Several stock data operations misbehave. Saving an item's extra data (MAC, version, serial number) a second time does not update the existing row, and afterwards the object no longer holds its item key. Listing depot check explanations filtered by depot group, whether all of them or by date range, fails or returns nothing. Loading a product-model or job-model link by its pair of keys does not work. All of these should behave as expected, and the stock tests should cover each one so that they stay fixed.

Start with producto_stk_datos.InsertUpdate. Its statement is a plain INSERT, and a comment on it says it never updates an existing row. So when an item's extra data is saved again, the second call runs into the existing key instead of replacing mac, version and numeroserie. After running, it also sets producto_stk_id to Cmd.LastInsertedId and returns that. The key here is the item's own id, not a generated value, so LastInsertedId is probably zero or meaningless. That overwrites the key the caller supplied. I'll add ON DUPLICATE KEY UPDATE for the three data columns, leave producto_stk_id as it is, and return it. I could have the code look for an existing row and branch between insert and update, but that costs an extra round trip. The upsert fits the one-row-per-item design and is what the method's name promises.

Next, the two group-filtered queries in control_deposito_diferencia, FillListDiferencias and FillListDiferenciaByFecha. When grupo_dep_id is greater than zero they join grupo_dep_deposito on cd.grupo_dep_deposito_id. The column the control record actually carries for its group line is grupo_linea_id, so the join points at the wrong column. Both joins should use cd.grupo_linea_id. The path where grupo_dep_id is 0 adds no join, so it is unaffected. In the existing depot test the control is built without grupo_linea_id. I'll set it to the grupo_dep_deposito row's id so the filter has something to match.

In producto_modelo and trabajo_modelo, the pair loaders build their SQL by appending the condition straight after the table and prefix, with no WHERE keyword, so the statement is invalid. They also bind a parameter named "id" from Id, while the SQL refers to ?producto_id/?trabajo_precio_id and ?modelo_id. The fix is to add WHERE and bind the two key fields from the object itself. The argument passed to the loader then plays no part in the lookup. I'll leave the signature alone for now so that callers are not disturbed.

Edge cases. A repeated save that changes only mac has to leave the other columns at whatever values are bound. The upsert writes all three, which matches what the object holds. For the date filter, the control's own date used as both the start and the end must still include it. I'll check how the fecha bounds compare when the test runs.

The tests should pin down several things. After a second InsertUpdate with a changed mac, datos.producto_stk_id still equals the item id, and FillListByProducto_stk returns a single row carrying the new mac. Both group-filtered lists return exactly the one explanation for the control's group. A new test inserts a producto_modelo and a trabajo_modelo, reloads each by its pair, and checks that both keys come back. It uses an arbitrary high trabajo_precio_id, the same way the garantia test does with its line id.